The schedule view models still refer to the old names for record types, repeat types and exception categories, and these no longer match the enums the core library now exposes. The code must use the core's current names so that it lines up with the library again. Behaviour must stay the same: the recorded-shows list, deleting recorded items versus schedules, and the error dialogs must keep working. Finished recordings and active ones must still be told apart correctly, and TV-time, no-device and other-mode errors must still show their messages.

In this view model, several decisions rest on enum members. Deletion splits the selected items by `RecordType`. Items of type `ManualRecord` go to `scheduleManager.DeleteRecordedItem`, and every other type, `InstantRecord` included, goes to `DeleteSchedule`. Each call runs only when its half of the list is non-empty. When `SelectedState` is 2, the list shows items whose type is `ManualRecord` or `InstantRecord`. In the schedule-loading path, an `IvyCoreException` with category `FailedToGetTVData` shows the set-date-and-time message. Another handler maps `NoDeviceSchedule` and `OtherModeSchedule` to their error messages.

The core's `RecordType` and `ExceptionCategory` members now carry different names. Finished recordings are `RECORDING_COMPLETE` and the in-progress state is `ACTIVE`. The exception categories are `Uknown_TV_Time_Error`, `No_Device_Error` and `Other_Mode_Error`. The sibling view models move to `TIMER_RECORDING`, `TIMER_VIEWING`, `RepeatType.ONCE`/`MANUAL` and `Conflict_Schedule_Error` at the same time. So this file probably no longer builds against the library, and the job is to point each reference at its current counterpart. The pairs I use are `ManualRecord` to `RECORDING_COMPLETE`, `InstantRecord` to `ACTIVE`, `FailedToGetTVData` to `Uknown_TV_Time_Error`, `NoDeviceSchedule` to `No_Device_Error`, and `OtherModeSchedule` to `Other_Mode_Error`. The misspelling "Uknown" is how the core spells the member, so I copy it exactly. The `ExceptionMessageCategory` values passed to `ErrorMessages.ShowErrorMessage` belong to the app and keep their names.

One option is a translation layer between the app's old names and the core's enums. One of the sibling files drops a `using` for an enum-converters namespace, which hints that such a layer is being retired rather than extended. Using the core names directly leaves one source of truth, so I rename the references in place. I also rewrite the comments that name these members so they do not describe values that no longer exist.

The main risk is choosing the wrong counterpart, because the meaning shifts with the names. `RECORDING_COMPLETE` must route to `DeleteRecordedItem`, and `ACTIVE` falls to `DeleteSchedule` through the "not equal" branch, just as `InstantRecord` did. Any other type also goes to `DeleteSchedule`. The `SelectedState` 1 branch filters on `IsRecorded`, not on a record type, so it needs nothing. Unknown `SelectedState` values still leave the list empty. For exceptions, any category other than the mapped ones must keep being only logged. I should still check that nothing else in the project, such as XAML converters or other view models, uses the old member names.

Tests should check several things. With a mix of `RECORDING_COMPLETE`, `ACTIVE` and timer items, only the completed ones reach `DeleteRecordedItem` and the rest reach `DeleteSchedule`, and neither call happens for an empty half. `SelectedState` 2 must list exactly the `RECORDING_COMPLETE` and `ACTIVE` items. An `Uknown_TV_Time_Error` must raise the date/time dialog, while `No_Device_Error` and `Other_Mode_Error` must show their respective messages.